Two things are wrong in the in-game question screen. When a player uses the Switch power-up, the replacement question appears with the old question's image. A tap made while the switched question is still animating out can also count as an answer. Separately, the part of a second left on the timer is almost ignored. It barely affects the time bonus, and the recorded answer duration is off by nearly a whole second. Switched questions should show their own image and ignore stray taps during the transition. Scores and durations should reflect the time left down to the millisecond.

`TimeLeft` holds whole seconds and `timer` holds the fraction of the current second, going by the existing example of 7 seconds plus 0.4. The time bonus adds `TimeLeft * 1000` to the raw `timer`, so 0.4 s contributes 0.4 instead of 400. The comment's own example comes out at 14 instead of 15. The `duration` sent in the answer data repeats the same unit mistake, so durations probably always land on whole seconds. The fix is to scale `timer` by 1000 in both places and rewrite the comment to match: one point per 500 ms, 7400 / 500 = 14.8, rounded to 15.

`Switch` copies `questions[3]` into the current slot but leaves `quizImages` alone, and the existing comment admits this. I'll copy `quizImages[3]` along with it. Taps during `PlayLeaveAnimation` are the other problem. Answering probably already relies on `ConnectionManager.instance.busy` to ignore input while a question leaves, and I need to confirm that. So `Switch` should set `busy` before starting the animation, and that needs checking against `NextQuestion` or the answer path, which probably clear it once the new question is shown. For the same reason, `Switch` should return early when `busy` is already set. That way a switch tapped mid-transition neither logs the power-up event nor marks `powerUpUsed`. A separate "switching" flag would duplicate the same guard.

A test should run a round in which every question has a distinct image. After a switch, it should check that the image on screen is the one for `questions[3]`. It should also check that an answer tapped during the leave animation is not recorded in `answersToSubmit`. Finally, it should answer a few questions part-way through a second and assert that at least one duration has a millisecond remainder greater than 1.